Two problems come up when importing .3dm files whose objects take their colour from a material. First, an object that points at a material index the file does not contain makes the entire read fail. It should fall back to the reader's default colour instead. Second, a fully opaque Rhino material arrives fully transparent, because transparency is treated as opacity. An opaque material should import with full alpha, and a half-transparent one should still give 127.

In the material branch of the colour-source switch, the reader looks up the Rhino material with `First` on `AllMaterials`. `First` throws when nothing matches `MaterialIndex`, and as the comment in the layer case says, that ends the whole read. I'll switch to `FirstOrDefault`. On null, the object gets `defaultColor` and `setColor` is set, matching how the other cases hand back a colour. Then I break before creating a `Material` or advancing the `surface` counter, so a missing material doesn't use up a name. Catching the exception around the whole read would also lose the rest of the file, so a per-object fallback is the better fit. The layer case still uses `First` and can fail the same way. I'm leaving it alone here, so its comment needs to stop mentioning materials.

The alpha bug comes from `(int)(rhmat.Transparency * 255)`. Rhino transparency runs from 0 (opaque) to 1, so an opaque material ends up with alpha 0. It should be `(1 - Transparency) * 255`, truncated as before. At 0.5 this still gives 127, so the existing test asserting 127 keeps passing. Transparency 0 now gives 255. I'll add a test that writes a red material with transparency 0, reads it with a gray default colour, and asserts that the one resulting material has alpha 255. A test for a dangling material index that falls back to the default colour would also be worth adding.